The host-argument tests build their category lists from every value of the detail-type enum, not from the categories that GameBoostBase and InstantBoostBase actually offer. The tests can therefore pass while checking a list the app never uses. Both the bases and their tests should draw on one shared definition of the offered categories.

Today GameBoostBase holds its categories in a private readonly _Categories list, built inline with five entries: services, startup, power, gamemode and prioritize. The host test instead maps Enum.GetValues over IDetailCtrlItem.eDetailType. That list probably holds types the base does not offer, and it follows enum order, so disabling categories[3] may not disable the category the base has at that index. To fix this, I move the list into an internal static Offered() on GameBoostCategory. The base field and the test both call it. I do the same for InstantBoostCategory, which offers services, startup and power.

Offered() builds a new list on every call rather than handing out a shared static one. IsActive is mutable, and the test sets it to false, so a shared list would let that change leak into other instances and other tests. I also considered building GameBoostBase in the test and reading its field, but that would pull in the base's construction for no gain. Because Offered() is internal, the test assembly probably needs InternalsVisibleTo, which still needs a look. The tests should pin down that HostArguments drops the disabled entry and keeps the others in their offered order.